Today the division data layer can only read data: its associated institutions and similar lookups. Nothing saves a division's maintained settings together with its order alert settings, and nothing lists the product modifications the division performs and their costs. The division settings screens need both.

The DAL Division class currently only reads, for example through dbo.spGetAssociatedInstitutionsByDivision with a @divisioncode parameter. The BOL Division is gaining settings its users maintain: medical director name, login message, reactivity phase and lock timeout, plus a DivisionAlerts child. Its Persist builds a one-row division table and an alerts table, then expects a DAL call that takes both. I'll add UpdateDivision. It passes dbo.spUpdateDivision and dbo.spUpdateDivisionAlerts to TransactionalGetValue so that both save or neither does. A half-saved division with stale alerts would be worse than a failed save. Each table goes through Utility.AppendLastUpdateInformation first, the same way the TransfusionReaction Save method does it.

I'll also add GetDivisionProductModifications. For the procedure name and parameter it uses the VbecsStoredProcs constants, as Rack does, rather than literals. Those constants probably still need defining. A test should check that a row-version conflict in either procedure rolls back both updates, and that the product modification lookup filters by division code.